Each UI test class in the phone test suite has its own helpers for getting back to a clean starting point, capturing what the phone prints, and reading a screen's lines. They are copied with small differences. StartTests backs out of modal pages, the overview helpers back out of pushed pages, and MoreTests compares stack depth. When one copy leaves a page open, later tests in the shared phone collection start from the wrong place. I want one consistent way to return to a tab's root and to capture output, used by all these tests. I also want the start-tab theory to stop repeating what the settings tests already check.

Today StartTests has a private Home(). It presses "back" up to 5 times while the window's modal stack is not empty, then runs "tab Översikt". OverviewSteps.ShowDevicePosition does something else. It switches to the overview tab and backs out up to 6 times until the current page is an OverviewPage. OverviewSteps.BackTo<T> repeats that loop in generic form. MoreTests.MoreTab switches to "Mer" and backs out while the current section's navigation stack holds more than one page. There are also two ways to capture console output. OverviewSteps.Printed returns only what was printed, and MoreTests.RunAndListen returns the printed text followed by the screen. Each helper covers only the kind of leftover state its author ran into, and all the tests share one phone.

I'll put these into a shared Steps class. Steps.Home(host, route) clears both modal pages and pushed pages, lands on the given tab's root, and returns the screen, because the MoreTests callers read that screen. I'll use Steps.Printed for output and Steps.Lines(screen, marker) for the lines after the title, with "== " as the marker. The other route would be to move OverviewSteps.BackTo<T> into shared code. But a return to "home" that is keyed by page type doesn't fit the More tab or modal cleanup, so keying by route is simpler. Switching from "tab Översikt" to Constants.Routes.OverviewTab should be fine, since ShowDevicePosition already sends "tab " with that route. MoreTests moves from RunAndListen to Printed, so the screen is no longer in the result. The callers only look for "[open] …" lines, and those are printed output, so that is acceptable. I'll check the remaining callers before deleting the old helpers. FireProhibitionTests and the rest of OverviewTests need the same rewrite.

In StartTests, every Home() call becomes Steps.Home with the overview route, and the private helper goes away. The start-tab theory currently has cases for map, favorites, an unknown value and null. The chosen-tab cases belong to the settings tests, where the preference is actually set. So this theory keeps only "nowhere" and null, is renamed, and asserts Constants.Routes.OverviewTab. I still need to confirm that the settings tests really cover map and favorites at the next start before I drop those cases here.

Edge cases to handle: a modal sitting above a pushed page, and a page that won't close. So Home still needs a bounded number of back presses, and callers such as ShowDevicePosition keep their assertion on the page type. Tests should pin down that each test starts on the root of its tab and that an unknown start tab falls back to the overview.